Two problems show up when moving between module windows in the main window.

First, activating the start page, which has no side panel of its own, leaves the previous module's side panel on screen. The side panel should be empty in that case.

Second, the calendar's menu can be opened with a click and closed with Escape, leaving the menu bar in keyboard mode. If the user then switches to the notes window, the next key typed while a dialog's message loop is running fails under Mono. That key should go to the window in front.

When the active MDI child changes, the main form looks up the child's side tree in `sideTrees`. It only touches `SidePanel` when that tree is non-null and not already shown; then it clears the panel and adds the tree. If the new child has no entry, as with `RenleDor.StartPage`, `tree` is null and nothing happens, so the previous module's tree stays in view. The condition should also fire when `tree` is null. The clear should then run unconditionally, and the add only when there is a tree. I prefer this to hiding or collapsing the panel because it keeps the existing rule ("the panel holds the active child's tree") and simply extends it to "none". It also covers the case where no child is active at all, since `tree` is null then too.

The second problem is less direct. Clicking "Ca&lendar" on `MainMenuStrip` and pressing Escape closes the drop-down, but the menu bar stays in keyboard mode. When the notes window is then activated, that menu bar is probably disposed as the calendar's items go away, yet it is still treated as the keyboard target. A later WM_KEYDOWN picked up by a message loop gets routed to it, and Mono's loop fails. I still need to check where the keyboard-active tool strip is tracked and make sure it is released when that strip is disposed or deactivated, so the key falls through to the focused control.

The existing side-panel test is the right place to pin both down, since it already switches between calendar and notes. Before the title-bar click, it should open the menu with mouse move, down and up messages at the item's bounds. It should assert that the drop-down is visible, send Escape to it, and assert that the drop-down is hidden.

After notes becomes active, the test should post a WM_KEYDOWN for X to `notes.ActiveControl` through the internal `XplatUI.PostMessage`, reached by reflection. It should then show a message box inside `Answering`, so a nested loop actually dispatches the key. Last, activating the start page must leave it as `ActiveMdiChild` with `SidePanel.Controls` empty.